When a stage is cleared, the result screen is expected to play the character's voice line, but in the test harness no voice is heard there. The voice files only arrive through the downloads that come with the login bonus, and the regular test login skips that. The play tests should be able to start a stage with those downloads in place, so that the result voice is actually played and checked.

Right now StartStage always calls Login(), then sets StageCheckToStageStartController for stage 11 and sends StageStartController. Because the plain login never goes through the login bonus, the voice assets that the bonus brings are probably never downloaded. So when AStagePlayedToItsEndReachesTheResult reaches the CLEAR result, nothing in the test checks for a voice, and I suspect the voice cannot play at all. I want an optional downloads parameter on StartStage, defaulting to false. When it is true, the helper calls LoginThroughTheBonus() instead of Login(). Keeping the default means the other stage tests stay on the quicker login and do not pay for the downloads they do not need. I am not changing Login() itself, because other tests depend on how it behaves today.

The end-to-end test then asks for downloads and, once "ResultAnimation [CLEAR]" is in the hierarchy, waits up to 2 seconds for AudioSource.played to contain "msg_02_l_025". That check comes before the tap that opens the "スコアを伸ばすには" dialog, so the voice is tied to the result screen and not to the dialog. Outside this file, the audio stub needs a played record, and the voice loading or playback path on the result screen has to be wired to the downloaded assets. I still need to check whether LoginThroughTheBonus already exists as a helper or whether I have to write it.